This configuration class no longer builds against the current `ItemID`, whose type is now expressed as a `RepositoryItemType` rather than an `IDType`. Callers throughout the workflow code still pass `IDType` to the `Set` overloads, and the property-copying path reads types back off existing `ItemID` values. The class should compile again. Its public `IDType`-based API should stay unchanged, and stored references should keep the same item type and database ID as before.

Today the `Set(key, IDType, id)` overload, the overload taking an `IDType` with a list of IDs, and the tuple overload all build `ItemID` instances by passing the `IDType` straight to the constructor. The copy logic later in the class works the other way. When a value is an `ItemID` or an `ItemID[]`, it feeds `id.Type` (or `o.Type`) back into those same `IDType` overloads. Both directions now mismatch, because `ItemID` takes and exposes `RepositoryItemType`.

One option is to switch the public overloads to `RepositoryItemType`. That would ripple into every caller of this class. I prefer to keep `IDType` as the outward type and convert at the boundary with explicit enum casts: `IDType` to `RepositoryItemType` when constructing, and the reverse when copying.

An enum cast in C# carries the underlying number across unchanged. A plain cast is therefore only correct if the two enums assign the same numeric value to each member, and a mismatch would fail silently rather than at compile time. I still need to check the two definitions side by side before relying on this.

Tests should pin down these round trips:
- For each `IDType` used in practice, `Set` followed by a read gives back an `ItemID` with the expected type and database ID.
- Copying properties from another configuration preserves the types of single `ItemID` values.
- The same copy preserves the types of `ItemID[]` values.